When `install` runs on a site with no HTTPS binding, it opens the quick-path "Vaultline Suite - HTTPS Configuration" dialog. Pressing Cancel or Escape there does not close it. The dialog is the program's main window rather than a modal one, so the cancel result alone does nothing, and the user is stuck. Cancel should close the dialog, end the program, and leave the site's configuration exactly as it was.

The dashboard dialog sets `DialogResult.Cancel` on `button_Cancel` and makes it the form's `CancelButton`. That only closes a form shown with ShowDialog. Here the dialog runs as the program's main window, so a click or Escape sets the result and the window stays open. The simplest fix is to also call `Close()` from the button's Click handler. Because Escape presses the `CancelButton`, that one handler covers both paths. I don't want to change how Program shows the dialog, because other code probably relies on it being the main window. Separately, I'm moving the `ConfigurationStatus` alias out of the project-wide `global using` and into a plain `using` in the file that needs it, so the name is local.

In the test, the form-hook handler now has a `cancelQuickPath` switch. When it is set, the handler clicks `f.CancelButton` instead of `button_CreateAndBind`. If a DashboardDialog shows up again while canceling, the handler records "DashboardDialog still open" and closes it, so a regression fails the test without hanging it. The install test first runs Main with cancel and asserts that only "DashboardDialog" was recorded and that the text of applicationHost.config is unchanged. It then resets and runs the existing create-and-bind path.